The vedomost builder fills each row's list, name and note cells by calling GetName on the three numbering controls, leaving the last two arguments as bare empty commas. That form is fragile and unclear, and it breaks the build if those parameters are not optional. The calls should state both trailing values outright as empty strings, so the module builds under the project's stricter settings and every row's text comes out the same as before.

In FormVedomostModul each row gets three GetName calls, for list, name and note, and each ends with "IsNotShirt, , )". The empty slots lean on the two last parameters being optional with defaults. The rest of the project is moving toward explicit declarations: some Dim and For Each variables get As Object, and an unqualified helper gets the torvolio.API prefix. Probably GetName's last two parameters are now required, or implicit omission no longer passes the stricter settings, so these calls need real arguments. I pass "" for both. I could restore Optional on GetName instead, but making every call site explicit fits the cleanup and stops the meaning of these arguments from hiding in a default.

The risk is behaviour. Passing "" only matches the old output if the old defaults were empty strings, or if GetName treats "" as nothing to add. I still need to read GetName on FormVedomostControl_NomerNameList, FormVedomostControl_NomerNameNaimenovanie and FormVedomostControl_NomerNamePrimechanie to confirm this, and to find any other callers that also rely on omitted arguments. The row alignment between TempTablica and Tablica, and the start-number-plus-i numbering, are untouched. A test should build a small vedomost with known start numbers and separators, and check that the list, name and note cells for several rows are the same strings as before.